The rules tests exercise vehicle 0, the buggy, and force it to be current with SetVehicleId(0). A fresh hangar, though, opens on the player's own vehicle, id 1, which starts out bought. The level-up, upgrade and experience-bar rules are therefore checked on a vehicle the player does not start with, and the tests quietly depend on switching to it. These tests should run on the vehicle a new player actually has, without switching. The upgrade test should also confirm that an upgrade's level row stays visible once it reaches its maximum level.

Today, LevelUpsRunOnTheirTimersAndAreKeptAcrossARestart and UpgradeTakesMoneyThenExpaPerLevelUntilUpgraded both begin by calling Scenes.Start() and ZRStaff.instance.SetVehicleId(0) and then take the current vehicle, named buggy. The experience-bar test reads ZRStaff.instance.vehs[0].expa. The hangar meta tests state that the first hangar opens on vehicle 1 and that it is in the Bought state, so it is the player's own vehicle. Forcing vehicle 0 means the timer, slot and settings rules are checked on a vehicle the player does not start with. It also means those tests depend on SetVehicleId for their setup, not on the start-up state they claim to cover.

The fix is to drop the switch and use whatever GetCurrentVehicle returns after Scenes.Start(), which is vehicle 1. I'm renaming the local from buggy to jeep so the name matches the vehicle. The restart check becomes Assert.Equal(1, jeep.id). That is the stronger assertion, because the id now has to survive the restart without the test having set it. I could keep SetVehicleId and pass 1, but that would hide a regression in the default selection, so I'd rather rely on the default.

For the experience bar, I'm switching to vehs[1].expa and keeping the expected values of 500, 600 and 1200, plus the later steps. This holds only if vehicle 1's experience table has the same step around 600 as vehicle 0's. Probably the vehicles share the table, but I need to check the data before trusting these numbers. The same applies to the level-up assertions. levelUps[2] is used both as the slot level-up whose timer key is reset to 0 and as the settings level-up whose HP max becomes the vehicle's. The Slot and Settings ways each have to end up at index 1 after one purchase. The level has to reach 1, then 2, and Assert.Single(slots) must still hold. Vehicle 1's level-up list needs to match this layout. The timer keys are built from the vehicle id, so the hangar tests' Pass helper must write "Vehicle(1)_LevelUp(n)" keys, and it does.

Other fixtures move with this. The hangar tests switch from Hangar(0) to Hangar(1) and change the colour key to Vehicle(1). The scene builder gains a start order so that ZRUpgradesInfo collects its slot toggles before the hangar refreshes them. That ordering matters for the new check: after the upgrade reaches maxLevel, ZRUpgradesInfo.instance.upgradesInfo[0].levelGroup should still be active. If the hangar's refresh runs before the rows are wired up, the level group could be left hidden. The assertion catches that in the state where an upgraded item's row shows a full level rather than disappearing.

There is one edge case. Vehicle 1 starts owned, so BuySlot and Upgrade go through the owned-vehicle paths. With vehicle 0 they may have gone through a different state, depending on how SetVehicleId treated an unowned vehicle. The money arithmetic, money minus slot.cost after LevelUpFaster, should still hold, because the cost comes from the slot's own data rather than a constant.

So the tests need to pin down four things. The current vehicle after a restart is 1, with the pending upgrade index kept. Accelerating clears inUpgrade and applies the slot. An expired settings timer is applied on load. A fully upgraded upgrade keeps its level group visible in the upgrades panel.